The observable collection reports its changes inaccurately. Insert raises no Count or indexer change. AddRange and RemoveRange describe a whole batch as a single item. Remove returns true even when the item was absent. The clone-copy method silently drops elements that are not ICloneable, and its event carries the source list, which may be null. Handler lookups match on method name alone, so two instances sharing a handler method are treated as one. A single throwing CollectionChanged subscriber stops the others from being called. Bound views and callers need events and return values they can trust.

The class wraps an observable collection and writes to Items directly in several places. Insert, for example, calls Items.Insert and then raises only a collection-changed event with the custom RENRIVAN args. It skips the "Count" and "Item[]" property notifications that the base class raises on its own insert path. Anything bound to Count therefore goes stale after an Insert. I'll raise both property notifications right after the write, before the collection event. That matches the order the base class uses, and I'll reword the comment to say "notifications".

The batch events are built badly. AddRange passes (object) collection, which produces an Add event whose single new item is the list itself. RemoveRange does the same with a Remove event. For AddRange I'll pass a copied List<T> of the items together with iCountTemp as the starting index. That value is probably the count captured before the loop, so the index points at where the new items begin. Copying the list also keeps a caller that mutates its list afterwards from changing what listeners see. RemoveRange is harder. Absent items are skipped, and present ones can come from scattered positions, so no honest single Remove event with one index exists. The loop does not track which items were actually removed. I'll raise a Reset through OnCollectionChangedMultiItem, the same path AddRange uses, and not keep calling OnCollectionChanged directly.

Remove returns false only when something throws and otherwise returns true, even though base.Remove already reports whether anything was removed. I'll return that result from inside the try. NotifyChanging still receives IndexOf(item), which is -1 for an absent item. That behaviour stays as it is, and the comment should just say that false comes back in that case.

The clone-copy method only re-adds elements that are ICloneable, so any other element quietly vanishes. I'll clone where possible and otherwise add the element itself. Its Add event currently passes the source collection. That source can be null, yet the method still raises Add, and the event then disagrees with the contents actually stored. Passing a snapshot of Items fixes both problems. The earlier base.Clear still notifies on its own, and that stays unchanged.

Handler identity is the other cluster. IsOnCollectionChangedRegistered and the PropertyChanging is-registered check compare Method.Name, which also matches unrelated methods and overloads with the same name. UnregisterOnPropertyChanging compares Method only. With two view models subscribing the same instance method, registering the second therefore removes the first. All three checks should compare both Method and Target, and the register comment should say "method and object". In OnCollectionChanged, invoking the multicast delegate directly means the first subscriber that throws aborts the rest, and the outer catch hides that. I'll walk GetInvocationList and wrap each call in its own try/catch. That keeps the class's existing swallow-everything stance but isolates subscribers from each other.

Tests should pin down several things. Insert should fire PropertyChanged for both "Count" and "Item[]". AddRange should produce NewItems equal to the added elements with NewStartingIndex equal to the prior count. RemoveRange should yield a Reset even when some items are absent. Remove should return false for an absent item. The clone-copy should keep non-cloneable elements and report the stored items, including an empty list for a null source. Two instances sharing a handler method should both stay registered. A throwing CollectionChanged subscriber should not prevent a later one from running. I should also check how listeners such as ListCollectionView react to a multi-item Add. That depends on what OnCollectionChangedMultiItem does, which still needs a look.